RuleEvaluator and its subclass ItemCollection are hard to read and maintain because many public members have meaningless names. Examples are fields like atj, atq and atg, the type predicates avd, avh, avi, avj and avl, and virtual hooks with hash-like names. Anyone extending the evaluator or reading filter logic has to keep consulting the doc comments to know what a member means. The members should get descriptive names that match their documented purpose, with behaviour left unchanged, so the export rules can be followed and safely overridden. ValueConverter's blank/empty helpers have the same problem.

Right now RuleEvaluator exposes its state and hooks under opaque names. The consolidation mode lives in atj, the sheet's primary context key in atq, and the override dictionary in atg. Each has a doc comment saying what it is, but the names tell a reader nothing. The static predicates avd, avh, avi, avj and avl wrap IsType checks for the string, percent, pure, text-block and boolean item types. avd also calls avj, so even the text-type check reads as noise. The two virtual hooks decide whether an element is exported and copy director/company values into a row. Their names are hash strings, which makes overriding them in ItemCollection error-prone.

I'll rename each member after what its comment already says. atj becomes ConsolidationMode, atq becomes PrimaryContext, atg becomes OverrideDictionary, and the predicates become IsTextType, IsPercentType, IsPureType, IsTextBlockType and IsBooleanType. The hooks become ShouldIncludeElement and CopyCompanyValues. In CopyCompanyValues I'll also rename the parameters ss and aatRType to sContext and mode. I'm leaving ats and att alone because they have no comment to go on. Guessing a meaning could mislead more than the current names do.

This is a pure rename, so every reference has to move together. ItemCollection overrides the include hook and compares the consolidation mode in several branches, so those must change in step. Its comment mentioning atq also needs updating. Naming a field ConsolidationMode while its type is Enums.ConsolidationMode is fine in C#, because the enum is always written qualified. Overrides elsewhere, and any callers of the predicates or hooks, still need a look so nothing keeps compiling against a stale name. I'll also rename ValueConverter's cka and cjz to IsBlank and IsEmpty, and fold the redundant null-then-load sequences in the ItemCollection constructors into single assignments.

Since behaviour must not change, the tests should pin down existing semantics under the new names. The HelperTests cases already do this for ValueConverter: IsEmpty treats whitespace as a value, while IsBlank treats it as blank and "0" as non-blank. Those expectations should be carried over to the new names unchanged.